PenStyle currently lives in the chart renderer namespace. Code outside the renderer needs it to describe line styles, such as the pen style kept in the profile, so it has to reach into renderer internals. PenStyle should sit in the root CybeVio namespace with its values unchanged.

Today PenStyle is declared in CybeVio.ChartControl.ChartRenderer next to ChartFontStyle and the description-tagged enum that ends with AxisMono, Chart and Time. A new enums file now places cross-cutting types like ChartPart and ChartDrawingStyle in plain CybeVio and keeps only renderer concerns like ChartCursor under ChartRenderer. PenStyle belongs with the first group: it describes a line style, not a renderer detail. I move it into a CybeVio namespace block at the end of this same file rather than into the new file. That keeps the change small, and relocating the type can come later without another rename.

The members and their order stay exactly as they are (Solid, Dash, Dot, DashDot, DashDotDot, Dash11, SmallDots), so persisted integer values are probably unaffected. Code in nested CybeVio namespaces should resolve the type without a new using, but any fully qualified CybeVio.ChartControl.ChartRenderer.PenStyle reference, and any serialization keyed on the full type name, needs a look. A test should check that the member values round-trip unchanged.